The `Authority` constructor in the SysConfig user-control code takes its permission level as a parameter named `ea`, which tells a reader nothing. Give it a descriptive name so the constructor signature and its body read clearly. Behaviour must stay exactly the same.

The nested `Authority` class has a constructor that takes a display name, a `UserS.EnumAuthority` value called `ea`, and a `check` flag. When `check` is true, it builds a `CheckBox` that is ticked if the value is at least `ReadOnly`. Otherwise, it builds a `ComboBox` listing the distinct enum values, with that value preselected, and places a `Label` after it. The name `ea` is cryptic in the signature and in both branches. I will rename it to `authority`, which matches the enum's meaning and the class name without clashing with anything inside the constructor. The class is also called `Authority`, but a lowercase parameter does not clash with the type.

The rename is local to this constructor, so the two uses inside the body change and nothing else does. Positional callers are unaffected. A caller that passes the argument by name, as `ea:`, would break, so I still need to search the project for such call sites. No test is needed beyond confirming that the code builds, since the logic is untouched.